The test tool's command handlers build their message bodies from bare numbers. Bluetooth pairing and connect/disconnect, audio play mode and volume type, and the call role byte all use literals like 0, 1 and 4, with no indication of what they mean in the device protocol. That makes the handlers hard to review against the protocol, and easy to get wrong when a value changes. Each of these fields should be written using the protocol's own names for the values. Every byte sent to the watch must stay exactly as it is today.

Right now the handlers fill their byte arrays with unexplained literals. BtnBtStartPairMode_Click writes 0, 1, 1 into a 3-byte body. The connect handler starts with 0, 0 before the zero padding and the address. The disconnect handler writes 0, 0 and then copies the 6 address bytes at offset 2, for an 8-byte body. BtnAudioSetPlayMode_Click sends a single 0. Four volume handlers each map the CmbAudVolType text to 1 through 4. Every call-control handler writes 1 or 0 depending on ChkPhoneIsAgCtrl. Only the comments say what any of this means, and not for every field.

The real problem is readability and traceability to the protocol. Nothing is misbehaving. I want each byte to carry the name of the protocol field it fills. The rule I'm holding to is that the wire bytes must not change. Each name has to resolve to the value currently hard-coded at that spot. Pair mode needs names for "scan, return if busy", inquiry-scan enable and page-scan enable, giving 0, 1, 1. The connect format byte must be 0. The channel byte uses the ACL channel value, which must be 0. The channel-name switch elsewhere already maps 0 to "ACL", so TLKPRT_COMM_BT_CHN_ACL fits. Play mode needs a cycle-mode value of 0. The four volume kinds map to 1 for music, 2 for voice, 3 for earphone and 4 for prompt. The call role is 1 for AG and 0 for HF.

I'll put these in Protocol, next to the command IDs the handlers already pass to BtCmdSendHandler, AudCmdSendHandler and CallCmdSendHandler. Any name that doesn't exist yet needs to be defined there. Enums such as EnmBtCmd and EnmAudSetVol suit sets of related choices, with an explicit (byte) cast at each use. The channel and call-role values are plain constants because they also appear as switch cases. I considered going further and folding the four repeated volume-type if/else chains into one helper, and the call-role branch into another. The code clearly invites it. I'm keeping this pass to naming values, because a pure literal-for-name swap is easy to check byte for byte. A structural refactor mixed in would hide that.

Some edge cases need care. Inquiry-scan enable and page-scan enable both equal 1, so if they share an enum, two members will have the same value. C# allows that, but it means the enum can't be used to decode a received byte back to a single name. The connect body's third and fourth bytes stay literal zeros. So does the second byte in the hold handlers, which is 1 or 2. I'm not inventing names for padding or for values I haven't confirmed against the protocol. The handlers' fallback else branches stay as they are.

The same pattern also has to change in the other files. That covers the accept, hang-up and reject call handlers and the device-type labels in the peer and inquiry lists. It also covers the channel-name switch and the file-transfer compression and digest selection, which currently uses 1 and 2 for LZ4 and LZ4 HC. The compression check before encoding has to compare against the same names, so that selection and use stay consistent.

A test should capture the exact bytes each handler passes to its send handler, for every combobox choice and both checkbox states. It should then assert that they match the current output: the bytes and the length argument (3, 8, 1 and the computed index). It should also pin down the numeric value of every new name, so a later edit to the protocol definitions can't quietly change what goes over the link.